Data going out to the web portal is queued under several different target names, such as Portal, PORTAL, PortalSite, WPfromWL and ZalroniaPlatform, depending on which exporter produced it. Every record bound for the website should carry one consistent target, so queue entries can be grouped, filtered and processed the same way whatever sent them.

In this file the company export, the order export and the order-number update all call SaveToQue with TargetType.Portal. Other exporters in the same namespace use other members for the same destination: PORTAL for transaction headers, PortalSite for invoice items and images, WPfromWL for legs, products, mappings and portal users, and ZalroniaPlatform for accounts, addresses and cash sales. That scatter probably comes from each area being written on its own. Anything that reads the queue by target has to know every one of these names.

I am switching all three calls here to TargetType.Website and doing the same in the sibling exporters. I am not keeping the old names as aliases, because that would leave the inconsistency in place. The record contents and queue keys stay exactly as they are. Only the target changes. I still need to check the TargetType definition and any queue consumers or stored rows that match on the old values, since existing unprocessed entries may need migrating. A test should confirm that every portal export writes a queue entry with the Website target and the same id as before.